Today, saving an instance asks the licence master only when the signed-in user has security level 3 or 4. Every save that goes through SendToKsFiks should ask it, whatever the user's level, so a refusal there reaches the viewer for every user.

In SendToKsFiks, the call to _licenseHandler.GetLicenseInfo(Consumer.Username, true) sits inside the branch for AuthenticatedUserSecurityLevel 3 or 4. Its comment says it is asked only where it is read, as SubmitInstanceHandler.SendToKsFiks does. So for other users the licence master is never consulted on this path. I am moving the call ahead of the level check so it runs on every call, and dropping that comment because it no longer holds. I am keeping the result where it is needed: the ksMinSide and JsonProperties check still applies only to the same levels as before. I am not copying the ordering from the submit handler. That handler still needs a look to see whether it should match.

Because .Result now runs unconditionally, a refusal from the licence master surfaces as an error for any user. The viewer test should show this. A draft saved by a plain signed-in user gets HttpStatusCode.InternalServerError and the page text "no licenseKey was set". The submission in a fresh browser should still produce the receipt and start the subscription's process.